The compare view's code-behind has names that hide what they hold, plus a few redundant casts. The deserialized web message is called `report` though it is a user interaction. The split selection id is called `split`. A tree node's own record is called `nodeParent`. A hatch brush is called `hb3`. `FilterCompareObjectChildren` casts values that are already `ReportCompareObject`. This slows down and misleads anyone reading or reviewing the view. I want the code to read clearly and drop noise casts and throwaway temporaries, with no change to behaviour: selection sync, tree drawing and filtering must act exactly as they do now.

The WebView message handler deserializes the incoming JSON into a `WebViewReportInteraction` and stores it in a local called `report`. That clashes with the report objects used elsewhere and suggests a loaded report rather than a click coming back from the page. Its first `Select` entry is split on underscores into `split`, checked for exactly three parts, and parts one and two become `pageId` and `visualId`. I'll rename these to `interaction` and `idParts`. The null and empty checks on `Select`, the length check of 3 and the index choices stay exactly as they are, so the early returns keep happening in the same cases.

In the custom cell drawing for the tree, the value from `GetDataRecordByNode(e.Node)` cast to `ReportCompareBase` is named `nodeParent`. It is the record of the node being drawn, not its parent. That name could easily lead someone to "fix" the image lookup wrongly, so it becomes `nodeRecord`. The `default` check and the call to `ReportImageHelper.GetImage` with `ComparisonSide.Right` and the expanded state are unchanged. The hatch brush `hb3` becomes `hatchBrush`. It keeps its `using` declaration, so disposal timing is the same.

When a visual is selected, the serialized selection goes into `visualSelectJson` and then straight into `PostWebMessageAsJson`. Inlining the `JsonHelper.Serialize` call removes a one-use temporary without changing what is posted.

In `FilterCompareObjectChildren`, the result of `CloneWithoutChildren()` is cast to `ReportCompareObject`. The recursive result is passed as `filteredChild as ReportCompareObject`, and the return is `newNode as ReportCompareObject`. The recursion already returns `ReportCompareObject`, so the last two casts are plainly redundant. Dropping the first cast is only valid if `CloneWithoutChildren` on a `ReportCompareObject` is already typed as `ReportCompareObject`. If it returns a base type, `newNode` would change static type, and `AddProperty`, `AddChildNode` and the method's return would stop compiling. I still need to confirm that signature before removing the cast. If it is not typed that way, I keep the explicit cast there and only drop the other two. The filter predicate and the rule that empty nodes or excluded difference types return `default` stay as they are.

I'm not pulling helpers out or reshaping the handler's control flow, even though `suspendTreeCompareToWebViewUpdate` handling and the page and visual lookup could be tidied. That would mix behavioural risk into what should be a pure readability pass. Related renames elsewhere in the UI fit the same intent. In the file controller, `filePath` holds a `FileInfo` and becomes `fileInfo`. In the compare HTML builder, `bodyAttributes` actually holds script names and becomes `scripts`, and `bodycontents` becomes `bodyHtml`. A redundant byte cast on `AcrylicAccentTintOpacity` also goes.

Since nothing should change at runtime, the test focus is regression. Posting a selection id with three underscore-separated parts should still select the matching tree node. Ids with another part count, or an empty `Select`, should still be ignored. Filtering a compare tree with given difference types and property names removed should produce the same shape as before, including returning `default` for emptied branches.